Order requests built in the controller go out with the serialized order dictionary pasted raw into the query string. If any value holds characters such as &, # or spaces, the OrderObject parameter reaches the service truncated or corrupted. Separately, the request-type check has a leftover conversion that could throw; it should not.

The code serializes the data dictionary with JavaScriptSerializer and appends the JSON straight after "?OrderObject=". JSON carries quotes, braces, colons and whatever the user typed. An ampersand or hash inside a value splits or cuts off the parameter. Spaces and quotes are also not valid in a raw URL. I'll wrap the JSON in Uri.EscapeDataString so the whole value is percent-encoded. I'm choosing it over HttpUtility.UrlEncode because it encodes a space as %20, not "+". I still need to check how the receiving side decodes it. Very large orders could also hit the URI length limit once escaped. A test should send a value containing &, # and a space and show the service gets it back intact.

In the request-type branch, Convert.ToInt32 runs on a value whose result is thrown away. IsValidNumber guards it, but that may accept input Int32 can't hold, such as an overflowing number, and then it throws. Switching to int.TryParse keeps it from ever throwing.